In the scripter editor setup, the local that holds the read-only section provider is called `sskeleton`, with a doubled "s" that reads like a typo. Please give it a clean name so the code reads properly. The editor's behaviour should stay exactly as it is.

Right now the method builds a TextSegmentReadOnlySectionProvider over FEditor.Document and stores it in a local named `sskeleton`. It adds two read-only segments. The first runs from offset 0 up to the start of the "method" segment. The second covers the "end" segment, widened by Environment.NewLine.Length on each side. Then it assigns the provider to FEditor.TextArea.ReadOnlySectionProvider. The extra "s" has no meaning and makes a reader stop to wonder whether it is deliberate.

I'll rename it to `skeleton`, which matches what the provider protects: the fixed code skeleton around the editable body. It is a method-local, so nothing outside the method refers to it. All four uses sit in the same block and must change together, or the code won't compile. The offsets, the segment bounds and the provider assignment stay untouched, so the read-only regions do not move. No new test is needed. If there is an existing check that the skeleton regions stay read-only, it should still pass.